Two problems in the location services code. The visible-locations refresh crashes when no maximum count filter is set, and it should yield an empty list instead. When the first attachment check for a planet is registered, the code does not record that a check was added.

The visible-locations refresh filters, orders and then calls Take((int)MaxCountFilter). MaxCountFilter is a nullable int, so the explicit cast throws whenever it is null, and the whole refresh fails before LocationsVisiable is assigned. I'll use MaxCountFilter ?? 0. A null filter then gives an empty list. The other choice the code suggests is to skip Take and show every candidate when no limit is set. I'm not choosing that here, so "no filter" means "show none". A test should check that a null filter gives an empty, non-throwing result, and that a set value still caps the count.

In the attachment-check block, when attachmentCheckAssetDict has no list for the planet yet, the code creates one and stores it, but it leaves isHave unset. isHave probably marks that a check was queued. If so, the first check for a brand-new planet could be missed by whatever reads the flag. That reader still needs a look. I'll set isHave to true in that branch. A test should register a check for a planet with no existing list and confirm the flag is set.